The clash check can be narrowed to a band around selected levels, but nothing in the test suite pins down how that band behaves, and the shared test model has no levels at all. I want coverage that fixes the current behaviour: how the band's lower and upper Z limits follow from the chosen levels, how selected elements that are not levels are treated, how level names are ordered and displayed, and what happens with missing bounding boxes or when no level is picked. Without this, a regression in clash filtering would go unnoticed.

The shared JSON model used by these tests only contains four generic-model family instances, so `ClashLevelFilter.FromLevels` cannot be exercised against real levels. I will add two `Level` entries with an `Elevation` parameter, L1 at 0.0 and L2 at 12.0, with ids 2 and 3, which do not collide with the existing 10–13. Existing tests that count or iterate model elements probably need a quick look, since two more elements now sit in the document. The filter lives under `FentaRel.Models`, which the test file does not yet import, so that using directive is needed.

The test feeds a mixed selection: id 3, then the family instance 10, then id 2. I expect the non-level id to be skipped and the names to come back in selection order, L2 then L1, not sorted by elevation. `ToString` should render the names plus the Z range, and with these elevations the band runs from -2.0′ to 32.0′: two feet under the lowest level and, probably, a fixed headroom of 20 feet above the highest. Pinning the exact string, including the prime characters and the arrow, locks both the arithmetic and the display that users see.

For `BoxInBand` I want the edges covered. A box from -5 to -2 only touches the lower limit and must count as inside, so the comparison has to be inclusive there. A box starting at 32.01 lies just past the top and must be rejected. A null bounding box must return false rather than throw. Finally, a selection with no levels at all, just id 10, should give a filter whose `IsEnabled` is false and whose `BoxInBand` accepts anything, even a box at 500–600, so that a disabled filter never hides clashes. A small helper that builds a box between two Z values keeps these assertions readable.